GetScsd can hang forever. It waits until a scope has been read, but when the device does not answer properly the scope is never set. That happens when opening the direct channel or sending the status request fails with anything other than success or WrongModule, or when an exception is thrown. The calling thread then spins indefinitely. GetScsd should return once the background exchange has finished, whatever the outcome, and return null when the scope could not be read, so callers can handle the failure.

Today GetScsd hands a lambda to ExecuteMessaging and then polls every 100 ms while the local scopes variable is null. The lambda sets scopes only on the happy path, after Open and Send both succeed or report WrongModule. Every early return leaves scopes null, and so does any exception, for example from channel being null or from indexing StatusDiscCollection[0]. In those cases the loop never ends. The wait is tied to the result value, not to the completion of the work, and that is the root cause.

I want a separate completion flag that the lambda always sets, so I wrap its body in try/finally and set done in the finally block. That covers both the early returns and exceptions. The polling loop then waits on the flag. Because the flag is written on another thread and read in a loop, I read it with Volatile.Read so the loop cannot be optimised into seeing a stale value. Checking for a non-null scope would not help, since null is now a legitimate "couldn't read" result. I leave the WrongModule tolerance unchanged. One thing still needs a look: whether ExecuteMessaging always actually runs the lambda. If it can skip or cancel before invoking it, the flag is never set and the hang remains.

I update the doc comment to say null means failure. Callers of GetScsd probably need a check for whether they handle null. Tests should cover two cases. A failed Open, or a thrown exception inside the exchange, should make GetScsd return null promptly. A successful exchange should still return the parsed scope.